Cable status code still reaches the port and cable status enums through a `Definitions.` qualifier. Other element code in `Rensatix.Elements`, such as port and device setup, uses the plain names. The references should be consistent so the elements build against one set of status types.

Right now the `CableElement` constructor sets `Status` to `Definitions.CableStatus.Unknown`. `UpdateStatus` checks whether both `SrcPort` and `DstPort` equal `Definitions.PortStatus.Active` and, if so, sets `Definitions.CableStatus.Active`. The very next branch already compares against plain `PortStatus.Ignore`, so the method mixes two styles. `PortStatus` is declared directly in `Rensatix.Elements`, the same namespace as `CableElement`. `PortElement` and the device code that sets `pel.Status = PortStatus.Ignore` use it unqualified. `CableStatus` probably sits alongside it, so the `Definitions.` prefix is stale.

I could add an alias or keep a `Definitions` wrapper. I'd rather drop the qualifier and match the rest of the code, which leaves a single way to name these types. The new `Ok` and `NoLink` entries share values with `Active` and `Inactive`, so the comparisons keep their meaning. Any other files still using `Definitions.` need a look.

A test should check three things: a new cable starts as `Unknown`, two `Active` ports make the cable `Active`, and the `Ignore`/`Active` branch behaves as before.